The voucher-generation code for documents is hard to read and maintain. The file pulls in many namespaces it does not appear to use (Kingdee WebApi, Newtonsoft, NPOI, SharpZipLib, OleDb, cryptography, visual styles). Key locals have names that say nothing or mislead: the running amount is called `dh`, and the filtered working copy of the sheet rows is called `dt_subject_hash`. There are also small redundant forms, such as calling `ToString()` on a string. I want this tidied so the intent is clear. Generated vouchers, amounts and merging must stay exactly as they are.

This method builds voucher rows in `dt_export` from the document rows in `dt_sheettmp`. It first copies `dt_sheettmp`, then drops every row whose `vaildata` is "0", using the `i--` so the row shifted into the removed slot is not skipped. It collects the `item_clsno` values into `fliter_sql` to build `itemcls_fliter`. For each condition it selects sorted rows from that copy, works out an amount from `subject_about`, `moneytype` and `taxtype`, and writes that amount into `fdebit`/`fcredit`/`ffcyamt`. When rows are grouped it adds the amount onto an existing row. The logic is fine. The problem is that the names hide it.

The copy is called `dt_subject_hash`. It holds no subjects and is not a hash. It is a filtered copy of `dt_sheettmp`, so I will rename it `dt_sheettmpcopy`. That matches the existing comment about working on a copy so `dt_sheettmp` is never changed. The amount variable `dh` carries the chosen money value as a formatted string, so `strAmount` fits better. I am keeping it a string and still parsing it with `Km_ConverHelper.StrToDouble`/`StrToDecimal`. Switching it to a decimal would be cleaner, but it would touch rounding and the "0.00" zero check. That is a behaviour question, not a naming one, and I don't want to mix the two. Every use has to be renamed. That includes the reset at the start of each condition pass, all branches of the `T`/`S`/`C`/`D` selection, the debit/credit assignment, the zero-amount `continue`, and the merge branch that sums into `dt_export.Rows[k]`. The per-condition `Select` and the department-rewrite loop also read the copy, so they need the new name too.

The small forms go as well. `cbx_sheet.Text` is already a string, so the `.ToString()` does nothing. `Type.GetType("System.String")` becomes `typeof(string)`, which is resolved at compile time and produces the same column type. The unused usings cover WebApi, Json, NPOI, OleDb, SharpZipLib, Cryptography, VisualStyles and probably `System.Collections.Generic`. I can only remove them safely if nothing in the file depends on them. I'll let the compiler confirm that, because an extension method or a `List<>` somewhere further down would break the build. `System.Linq`, `System.Threading`, `System.Data` and `System.Text` stay. `StringBuilder` still needs `System.Text`.

The sibling voucher builders have the same clutter, so I'll treat them the same way. In two of them, `TrimEnd(new char[0])` and `TrimEnd(new char[] { })` are equivalent to plain `TrimEnd()`: both trim whitespace only. The trailing comma that the `Substring` cuts off is therefore still in place, and the existing comments there can be adjusted to say just that. In another builder, the variable passed by `ref` to `GetSheetBaseConfig` is used as a message rather than a sheet type, and `sheetword` is really the selected id. In the timer code, `strimeteexec` is simply a misspelling of `timerexec`. Any comment that refers to a renamed variable has to follow the rename.

For edge cases, nothing in this rework may touch the filter construction. That means the trailing-comma cut, the empty-filter path that shows a message only when neither `transall` nor `autotrans` is set, and the `fexpnow.Substring(0, 2) + fexpnow.Substring(6, 8)` used for `ftransid` on credit lines. It also means the per-condition reset of the totals and of `lastfexp`/`fexpnow`.

A test should run the same document set through generation before and after the rename and compare `dt_export` row by row. It should cover a mix of `subject_about` T/S and `moneytype` C/D with `taxtype` H, W and other values. It should include a line whose amount rounds to 0.00, which must still be skipped. It should also include a grouped case where two rows merge into one, where the summed `fdebit`/`fcredit`/`ffcyamt` must match. Beyond that, a clean build is the main check for the removed usings.